Timeline rendering is being reworked: renders should be able to pick a video encoder (possibly hardware) and take pipe inputs, and the compiler and ffmpeg session APIs change to support that. The rendering code here has to keep building and behave exactly as before on top of the reworked APIs.

Today this code writes up to two concat lists into the temp folder. `sound.txt` always comes from `TimelineCompiler.JoinList(scenes, withVideo: false)`. `picture.txt` is written only when `profile.HasVideo`, via `withVideo: true`. Last-frame extraction calls `session.Run` with just `outputPath` and `status`. The compiler's boolean parameter is being renamed to `picture`, which matches the list names. `Run` is probably gaining an `expectedDuration` parameter, likely for progress reporting. Both call sites have to follow those signatures.

I keep named arguments rather than a bare positional `true`/`false`, because a bare bool would hide which list is being built. For the last frame I pass `expectedDuration: null` explicitly. Grabbing a single frame has no meaningful duration to measure progress against, and stating null makes that choice visible. I should still check how `Run` treats a null duration, so that status reporting doesn't divide by it or stall.

The audio-always, video-only-when-present split stays exactly as it is. A test should pin down three things:
- the sound list carries no video entries;
- the picture list appears only for profiles with video;
- last-frame extraction still completes and reports status when no duration is given.